The account search for beneficiary nomenclature breaks as soon as more than one filter is given. For example, searching by beneficiary name and account together, or checking whether an account exists while ignoring the row being edited, produces invalid SQL, so the lookup fails. Each filter should narrow the results together with the others, in any combination, and a single filter should keep working as it does now. Duplicate-account checks during editing depend on this.

Today `Search` builds one fragment per non-empty filter (numeBeneficiar, exactName, likeName, skipId), and every fragment starts with " WHERE ". These go into `whereParts` and are handed to `DataAccessReader<NomConturiBeneficiarRow>`, which joins them onto its query. With one filter the result is a valid query. With two it becomes "... WHERE a = 'x' WHERE b = 'y'", which the database rejects. The common combination is exactName plus skipId: checking that an account name is unique while skipping the row being edited. So the fault is the keyword each fragment starts with, not the filter logic.

The code suggests two ways to fix it. I could keep the first fragment as " WHERE " and prefix the rest with " AND ". That makes the result depend on order, and the doc comment says order is not a priority. Instead I make every fragment an " AND ..." condition and have the reader own the WHERE, probably a base "WHERE 1=1" or its own condition, so any subset of filters composes the same way. This means the reader, or whatever other code feeds it fragments, has to change too. I still need to check every other caller of `DataAccessReader` that passes " WHERE " fragments, because they would break once the reader supplies the keyword itself. I also update the doc comment to describe the new contract. Quote doubling, the null and empty checks, and passing likeName with no wildcards added all stay as they are.

Edge cases are the following. With no filters, the query must still be valid and return every row. The skipId fragment has no trailing space, unlike the others, so the joining must not depend on fragments ending in whitespace. Tests should cover each filter alone, exactName with skipId, and all four together, confirm that the built SQL has exactly one WHERE, and check that a name like O'Neil is still escaped as 'O''Neil'.